Some of our tests create their data by writing straight to the database or calling services directly, not through the admin pages. Those tests do not show what a signed-in user can actually do. Each test's data should come from the pages where possible.

In this file, StateSavedThroughSituationReachesTheStudent adds a student and then runs a raw SQL UPDATE that sets sUState2013 to '复学' on TB_SkySituation. It then checks that SkyStudent shows the same value. No page is involved at any step. The test really checks how the two tables are linked in the database, probably through a view or a trigger. It says nothing about the site saving a student's state. The test just above it, by contrast, goes through Site.Submit on 4_extwxmanager and then reads the stored feedback, which is the style I want.

I could rewrite the test to drive some situation page, but I would first need to find which page, if any, saves sUState2013 through TB_SkySituation. That still needs a look. The test's whole point is the SQL write, so I am removing it outright rather than keeping a direct write with an explanatory comment. The other test files get the same treatment. Where a manager page can save the row, it goes through the page. Where the page stops on its hidden strings, the direct write stays, with a note saying why.